In the auto-light settings screen, the horizontal row holding the description label and the toggle switch uses the opaque names `layout1` and `layout1_1Label`. Readers can't tell what these are for without tracing the layout. They should get names that say what they hold, with no change to behavior or appearance.

The page builds its content in code. A horizontal StackLayout with HeightRequest 45 holds a CasioLabel, whose AutomationId is "ATLabel_Switch" and whose text is AppResources.auto_light, plus mSwitch. Later that StackLayout sits between two CasioSeparators in the page's children, right after lLabel1. The names `layout1` and `layout1_1Label` only echo the numbered comments above them ("親レイアウト(1)", "説明ラベル(2)"). They say nothing about purpose, so anyone changing the switch row has to read the whole construction to find it.

I'll rename them to `switchContainer` and `switchLabel`, since the row exists to show the auto-light switch with its caption. Both are locals, so the only uses to update are the two Children.Add calls and the entry in the page's children. The AutomationId "ATLabel_Switch" stays as it is, because UI tests probably locate the label by it. No new test is needed. The existing UI tests should still find the same elements and layout.